Several local names in the chart code are misspelled or misleading. Examples are the camel-cased "deSelectedItems" in the selection-changed handler and "propertes" in a region label. Others are copied over from unrelated types, such as a bubble controller named "barController" and a chart element named "listEditor". Readers are misled by these names. The wanted outcome is clear and accurate naming, with behaviour left exactly as it is.

In OnSelectionChanged I build the selected and deselected item lists from the SeriesPointInfo values, using an empty array when an info is null. I then pass both lists to SelectionChangedEventArgs and raise SelectionChanged. The local for the deselected list is spelled "deSelectedItems", which breaks from the "deselectedInfo" parameter beside it. I rename it to "deselectedItems" and update its one use in the constructor call. It is a local, so nothing outside the method can depend on it, and the arguments and their order stay the same.

I am fixing this together with the other cleanups in the same sweep: the bubble controller, the logical-child owner, the private helpers in the label format collection, and the short loop variables in the pie view's converters. All of these are private names or locals, so nothing public changes. No new test is needed. The existing selection tests should still see the same selected and deselected items and the same SelectionAction, and everything should compile unchanged.